The account-cards dashboard control still calls `TryGetBalanceCell` on the Sila-named account-cards dashboard provider. Across the workspace that type and its sibling helpers (theme helper, failure diagnostics, form placement, escape-close, combo delete support) are moving to the Velrato prefix, and the provider factory already builds the Velrato-named provider. Update this control to use the renamed provider so the project compiles and the naming stays consistent.

This control has three places that read the balance cell through the shared static `TryGetBalanceCell` on the account-cards dashboard provider. The first formats the display text: a Decimal amount uses the "{0:n3}" pattern under the current culture, and anything else goes through Convert.ToString. The second sets "غير متاح" when no balance is available. The third returns early in that same case. All three still name `SilaAccountCardsWorkspaceDashboardProvider`. The module dashboard provider factory now creates `VelratoAccountCardsWorkspaceDashboardProvider` for the "ACCOUNTCARDS" key, so the provider type is probably being renamed rather than duplicated. If so, these references stop resolving.

The fix is to point each call site at the Velrato-named type and leave the logic alone. The arguments stay the same: the data row from `gvDetails.GetDataRow`, the `amount` Object out value and the `lines` list. The fallbacks stay the same too. I could keep a Sila-named alias or a forwarding shim, but the other call sites are switching directly, so a shim would only keep the old name alive. The line type `SilaScopedAccountCurrencyLine` keeps its name in these declarations. I'm not renaming it here unless its own definition changes, and that still needs a check.

Other places that reference the old provider name, such as tests or other dashboards, also need updating. A build check is the main safeguard. A small test should confirm that the balance column still shows n3-formatted decimals and still shows "غير متاح" when `TryGetBalanceCell` returns False.